The log severities passed to MireTo.DebugMessage are coarse and mismatched: routine "showing form / form closed" and directory-reset traces sit at Debug, button-click traces at Info, an unsupported or unlicensed EDRMS type at plain Error, and one grid placeholder even logs at Always. This makes verbosity filtering hard, because routine UI chatter and real problems are not graded against each other. Each call site in the job settings dialog, and in the other dialogs and helpers, should report at the finer-grained severity that matches what it says, so log filtering works the same across the application.

In this dialog every trace goes through MireTo.DebugMessage with a MessageSeverity value. The old values form a flat scale: Debug, Info, Error, and elsewhere Warning and Always. The refined scale I am moving to splits levels into grades. From what the other files use, these are InfoDetail, InfoNormal, WarnNormal and ErrorSevere. The old names carry no sense of how much a message matters within its class, so I am remapping each call site and not reinterpreting the old names globally.

The mapping I apply is driven by what each message means. Messages that bracket a modal dialog, such as "Showing ScannerCustomCapabilities_Form", "Showing Barcode Settings Form" / "Barcode Settings Form Closed" and "Showing Output Image Options Form" / "Output Image Options Form Closed", were Debug. They become InfoDetail, which fits fine-grained operational tracing. So does "Resetting this job's input and output directories back to the default values". The enhancement-profile handlers are EnhancementProfile_Combo_SelectedIndexChanged, NewEnhancementProfile_Button_Click, CopyEnhancementProfile_Button_Click, RenameEnhancementProfile_Button_Click and DeleteEnhancementProfile_Button_Click. They log user actions at Info, and those become InfoNormal because a user-initiated action belongs at the ordinary information level. The EDRMS branch logs that the selected type "is not supported or is not licensed". That one moves from Error to ErrorSevere, since a job configured with an unusable output target is a real failure and not a recoverable hiccup.

I considered a shortcut. I could alias the old enum names onto the new ones and leave call sites untouched. That would hide the intent. Debug would silently turn into InfoDetail everywhere with no review of whether each message belongs there. The "TODO: Add Grid Code" message in the template form shows why. It was Always, and Always clearly should not stay attached to a placeholder. Editing call by call forces that judgment.

This is a cross-cutting edit. The job output helper, the KFI field / template form and the secondary viewer form are all touched the same way. The viewer form refers to Models.MessageSeverity by qualified name, and its using list also gains an alias for AppContext pointing at GalmeVik.Common.AppContext. That alias is probably there to resolve an ambiguity with another AppContext type, and it needs a look when the file is compiled. Any remaining references to the old enum members across the project still need a look. If those members are dropped from MessageSeverity, every leftover call will fail to compile, which is a useful safety net. If they are kept, leftovers will compile silently and must be searched for by hand.

A few edge cases matter. Messages built from interpolation, like the EDRMS one, must keep their text exactly, and only the severity argument changes. The string-formatted result messages elsewhere keep their format too. The whitespace quirk in the directory-reset call is harmless, so I leave it rather than mix formatting churn into a semantic change. Message text stays identical throughout, so anyone grepping logs for these phrases still finds them.

For tests, the useful check is at the logging boundary, not this dialog. With the threshold set to InfoNormal, form show/close and directory-reset traces should be suppressed and enhancement-profile click traces emitted. An unsupported or unlicensed EDRMS selection should be recorded at ErrorSevere. A build-level check that no call site still names the old members would catch stragglers in the files not yet converted.